Test runs pass even when a game script throws during a run: the host only logs the exception, so broken behaviour goes unnoticed. Any logged exception should fail the test. The naval sinking test should also check that a destroyed ship actually sinks and a surviving ship stays at the surface.

Each test class has its own Run helper that passes the commands to Host.Run through a StringReader and checks nothing afterwards. When a script throws, the host logs the exception as a line and the run carries on, so a test can go green over a crash. The check belongs in Run itself. If each test had to look at Host.Log, someone would eventually forget. Because NavalTests, LoneTests and PlayerShipTests all define the same one-liner, I'm moving Run into one shared static class and bringing it in with using static. That lets every call site stay unchanged. After running, Run asserts that no log line matches a word ending in "Exception: " at the start of the line. Anchoring the pattern to the start should keep ordinary game messages that merely mention exceptions from matching.

The naval test currently stops at the point where the ship's scripts are disabled. I'm adding "wait 3" and then asserting that ship 1's y position is below -1 while ship 2's y is still exactly 0. That checks the sinking itself, and it checks that the sinking does not leak over to the undamaged ship.